The test helpers repeat the same setup in several places. One example is the way a second game process is launched with redirected input and output and a saved-choices file. Another is the list of engine sound names, which is copied into the car script tests. Keeping the copies in step by hand is fragile. Each piece of setup should live in one place and be reused.

Today the OtherPlayer constructor writes the saved choices and then builds a ProcessStartInfo. That runs "dotnet exec" on the Player assembly, redirects standard input and output, sets the working directory to the assembly's folder and sets PLAYER_PREFS. It then adds PHOTON_PORT and starts the process. StartTests' check that the start opens the studio repeats that whole ProcessStartInfo block by hand, without the port. If the launch command or environment changes, the two can drift apart. I'll pull the common part into a public static StartInfo(prefs) on OtherPlayer. It returns the configured start info. The constructor adds PHOTON_PORT on top, starts the process and hooks output capture, so its behaviour is unchanged.

I keep the port out of the shared method because the start test doesn't use one. The test still owns its process through "using". In the same spirit, GameScenes.EngineSounds becomes public so CarScriptTests can drop its private copy. The repeated reflective AddComponent call is also folded into one helper. The existing tests should behave exactly as before.